Many tests open Tools > Options... and connect through the Connection menu by repeating the same DialogAnswerer boilerplate: match the OptionsForm, set its fields, press OK, and check that no message box shows on connect. Each copy drifts a little. This helper in the test file should use shared test helpers instead, so these steps stay consistent and short.

Right now this test helper deletes the configuration and creates the MainForm. It then wraps a click on "Tools", "Options..." in a DialogAnswerer whose callback casts the form to OptionsForm, sets Protocol to Iso2000 and the given messageLevel, and sets DialogResult to OK. A second DialogAnswerer(null) wraps the OBD-II connect click and asserts that answerer.Texts is empty. The same pattern is spread over the other test files. Some copies cast blindly, and nothing fails if the Options dialog never shows.

TestHelpers now provides SetOptions, which throws if no OptionsForm appeared and presses OK itself. TestHelpers.Connect now asserts that no message box showed and pumps the loop for 200 ms after clicking. I pass a lambda that sets Protocol and MessageLevel, then call Connect(mainForm, "OBD-II"). The check that the private "connected" field is true stays as it is. The 200 ms pump in Connect is new for this path and probably harmless.